Two power-up cues never appear. Calling ShowBigFireIcon does nothing, so the player gets no icon for BigFire. Picking up the star makes the player protected for a while, but the sprite looks unchanged. Both should be visible so players know which power they hold and how long it lasts.

ShowBigFireIcon has an empty body, so whoever calls it gets nothing. The fix is to activate the bigFireIcon object there. For the star, the protect path sets IsProtected and restarts the StartStar coroutine by name. StartStar waits 14 seconds, clears IsProtected, restores _playerSprite.color to colorCurrent, switches the music back and turns enemy heads on again. Nothing ever starts a visual effect on the sprite. The EffectStar coroutine is probably meant for this, but I still need to confirm it exists and loops on the sprite color.

I will start EffectStar by string next to StartStar, and stop it first, the same way. A second star pickup would otherwise run two effect loops at once. Stopping by name only works for coroutines started by name, so the string form matters. When StartStar ends, EffectStar has to stop before the color is restored. Otherwise the next effect frame could overwrite the restored _playerSprite.color. A test should check that after a pickup, and after a repeated pickup, the sprite ends on colorCurrent once protection ends.